There is no table object for the form labels table yet. The file where it should live holds a second copy of the language-strings table class instead, which now has its own file. The labels table stores, for each form field, its display label, whether it is required or visible, and its field length. Callers need to read these rows through the same pattern the other table objects use: typed properties, bulk retrieval, population from query results, and cloning. This lets forms be configured from data. The language-strings class must keep working, with one definition.

Right now this file defines `WtLangaugeStrings`, a `WtTableObject` subclass bound to the `language_strings` table. It has two string columns, `msg_label` and `msg_text`, and the usual `RetrieveArray`, `PopulateObject`, `PopulateArray` and `Clone` helpers. That class now lives in its own file with the same content. If I leave this copy in place, the `Pelmevia.Generated` namespace ends up with two definitions of the same class, and the build fails. So this file has to stop defining it.

What this file should hold is the object for the `labels` table. It has six columns: `form_id`, `field`, `label`, `required`, `visible` and `field_length`. I'll follow the established shape of a table object. The constructor calls `SetTableName`, then `SetIdentity(false)`, because there is no identity column to sync back. It then calls `AddField` once per column, and each column gets a public constant and a property that reads and writes through the field dictionary. The class is `WtLabel`. Instead of simply replacing the contents, I could keep the language-strings class here and put the labels class next to it. But one table object per file matches the move that has already happened and keeps lookups obvious.

Unlike the language-strings class, these columns are not all strings. The old constructor passed a bare `0` as the type argument to `AddField`. That is too opaque now that I have integers and booleans as well. I'll pass `DbIntType`, `DbStringType` and `DbBoolType`, and use `GetFieldValueAsInt` and `GetFieldValueAsBool` in the getters for `FormId`, `Required`, `Visible` and `FieldLength`. These are probably members of `WtTableObject`, but I still need to confirm that they exist with those names. I also need to check that `DbStringType` matches what `0` meant before.

The using directives need care. The old file imported `System.Data.SqlServerCe`, `Pelmevia.DataAccess.SqlCe.Misc` and `Pelmevia.Utility`. I intend to import only `Pelmevia.DataAccess.SqlCe`, placed inside the namespace. `WtSqlResults` and `WtDbConnectionMgr` are used by `RetrieveArray` and the populate helpers. I still need to check which namespace they live in. If they sit in `Misc`, that import has to stay. The new file must also be added to the project so that it compiles, and that needs a look too.

On edge cases: `PopulateArray` sizes its array from `sqlResults.RowCount`, so an empty result gives an empty array, not null. The table has no identity column. Rows are probably keyed by the form id together with the field name, but whatever key the base class uses for updates and deletes is worth confirming. The two boolean columns depend on how `GetFieldValueAsBool` treats a null or unset value. A row created in code and never populated should probably read as false, not throw. That should be checked against the base implementation.

A test should pin down these points. The constructor registers exactly the six columns under their exact names, with the table name `labels`. Each property round-trips its value through set and get, especially the int and bool ones. `PopulateObject` and `PopulateArray` map a result row onto the right properties and return one object per row. `Clone` produces an independent copy with equal field values. A separate check should confirm that `WtLangaugeStrings` still resolves to a single type and still maps to `language_strings` after the move.